The nurse record print view has two problems. First, when rows are copied into the print table as normal rows, the execute-time column shows only the time, with no date. Across several days the times on paper cannot be told apart. Each such row should show its creation date before the execute time, but only when an execute time exists. Second, picking patients for per-patient printing adds to the ones picked earlier. Patients from an earlier choice keep getting printed. Each choice should replace the earlier one, and cancelling the list should clear it.

In both row-building loops, the normal branch calls newDT.ImportRow(dr). It copies EXECUTEDATE_VCHR exactly as it is, and that value holds only a time. I want to prefix it with the date from CREATEDATE_DAT, formatted "yyyy-MM-dd" and followed by a space. Changing dr itself would alter the source table, so I'll change the copy instead. After ImportRow, the copy is the last row in newDT, so I'll take newDT.Rows[newDT.Rows.Count - 1] and edit that. I'll skip rows whose execute time is empty, so blank cells don't become just a date. DateTime.Parse on CREATEDATE_DAT.ToString() throws if the value is empty or DBNull. These rows probably always carry a creation date, but that still needs a check. The same logic goes into both loops. It is small enough to repeat inline rather than move into a helper.

For patient selection, m_strBedSet is only ever added to, and the old comment says so on purpose. Its name suggests a set, so repeat picks probably just pile up. I'll clear it right after building frmList and before ShowDialog. The OK branch then fills it with only the current choice. Every other outcome leaves it empty, which fits that branch already resetting the filter to "1=1" and showing all rows. The comments in both branches need updating to describe this. I should also check how the printing code treats an empty m_strBedSet. Presumably it means "no per-patient restriction", but I haven't confirmed that.

Tests should check the following. A normal row with an execute time of "08:30", created on a given day, prints as that date followed by "08:30". A row with an empty execute time stays empty. Choosing patients A then B leaves only B in the print set. Choosing A and then cancelling leaves the set empty.